Every test that seeds data has to pass the login form into the Sql helper, even though the fixture already holds that form. The helper should take just the SQL text. All call sites should be simpler, and the data-sync export test should use the shorter form.

Sql in the App base class is static and takes a Form_Login only to read login.DB_FILE before opening the database through SqliteDb.openDB. Each fixture already keeps login as a field, so passing it at every call only adds noise. That includes the ProductMatching insert in the export test, the ProductMaster seeding in the constructors, and the schema load from ACMEDB.sql. I could keep the static signature and add an overload, but that leaves two ways to do the same thing. Making Sql an instance method that reads the field is simpler.

Every caller must change in the same step, or the build breaks. The App constructor calls Sql only after login.DB_FILE is set and the old file is deleted, so the ordering still holds. The export test should still insert both rows, OK and NG, and expect "Export Success." after F2.